The till keeps each day's receipts in its receipt file, but it has no place to record its cash movements: the opening cash and money paid out during the day. The cash on hand therefore cannot be kept with the day's data or reported at end of day. The day's file should also hold these cash movements.

Today fisdosyasi names the day's file, and the routine that prepares its DataSet makes sure two tables exist. FIS has one row per receipt, and FISDETAY holds the receipt lines keyed by REF. Each table is added only when the DataSet lacks it. The sales screen now gets cash tools for opening, expenses and end of day, which satisform.kasahareketi will probably write through. Those movements need a home. Keeping them in the same file means they travel with the receipts when the sync uploads it, so I would rather not create a second file.

I add a KASA table with the columns tur, tarih, tutar, aciklama and kul, all string columns like the other columns. tur is "acilis" for opening cash and "gider" for money paid out. I use the same Contains check as the other tables. A file saved before this change, or read back from XML without a KASA table, then gets an empty one instead of failing. I also extend the fisdosyasi doc comment to describe the new table.

A test should load an older file that has only FIS and FISDETAY and confirm KASA appears empty. It should also save a movement and read it back with its columns intact.